The rendered preview sprite in this test script is positioned wrong: its pivot ends up far outside the image instead of at its center. The preview image should display the camera's render centered, with the pivot in the middle of the sprite.

Right now the sprite is built with Sprite.Create using rect.center as the pivot. The rect comes from the texture and covers its full pixel size, so rect.center is in pixels, half the width and half the height. Sprite.Create reads the pivot as normalized, though: (0,0) is the bottom-left corner and (1,1) is the top-right. A pixel-valued center therefore puts the pivot hundreds of texture-widths away, which offsets the sprite's mesh. The comment above the call says "rect center", which suggests the pixel reading was the mistake.

The fix is to pass new Vector2(0.5f, 0.5f), the normalized center, and reword the comment to say the pivot is normalized. I could divide rect.center by the rect size instead, but the constant is clearer and gives the same value for a rect that starts at zero. The pixels-per-unit value of 100, the extrude of 0 and SpriteMeshType.FullRect stay the same. To check it, I'd confirm that the sprite's pivot equals half the texture size in pixels and that its bounds center on the origin.